Every database call in the app passes a bare 2 to Common_Datas.ExeSQL to pick the connection. Nobody reading a page can tell which connection that means, and changing the default means hunting down every literal by hand. Each call should name the connection it uses, so the intent is readable and a connection change stays consistent across all pages.

In this page the warehouse-count list query and the check for open b_fix_q comparison rows both call Common_Datas.ExeSQL with the number 2 as the third argument. The other pages do the same in their list loads, inserts, deletes and Torrizo_Cal2 calls. The number picks the connection, but nothing at the call site says so. I'll replace it with (int)Define.DBCon.DefaultCon, which names the default connection. The cast keeps ExeSQL's int parameter as it is, so I don't need to change its signature or anything that calls it with another value. I still need to check that DefaultCon really has the value 2. If it doesn't, every query quietly goes to a different connection.

Nothing about query text, escaping or list rebinding changes. The detach-then-rebind of LV_WhqList and the "전산 비교 후 추가할 수 없습니다." guard stay as they are. The same replacement has to reach every ExeSQL call in the project, including files I haven't opened yet. A leftover literal 2 would defeat the point, so I'll search for them. A test should confirm that the enum value equals 2 and that these pages still return the same rows as before.